The gateway node in the communication page's network tree does nothing yet. Its constructor ignores the gateway it is given. Its name, parent and children are loose properties not tied to the gateway. Every operation (scan, address resolve, block-driver resolve, online check, device lookup) throws NotImplementedException. Scanning or resolving devices behind a gateway therefore fails at once.

The node should act for its gateway. It should show the gateway's name and icon, report whether the gateway answers, and scan or resolve through it, passing each device found to the caller. Only one such operation may run at a time.

Right now GatewayNetworkNode is an empty shell. It takes an IGateway in its constructor and drops it. Gateway, Name, Parent, NetworkScanInProgress, ResolverInfo and Children are settable auto-properties with no meaning. Every method throws NotImplementedException: FindDevice, FindClosestAncestor, the Begin/End pairs for network scan, address resolve and block-driver resolve, BeginUpdateOnlineState and ClearChildren. The resolve begin methods also return void, so a caller has nothing to hand back to the matching End call. NetworkNode is being reworked into an abstract ITreeTableNode. It keeps its children in a protected _children collection, holds an OnlineState, and requires subclasses to supply Name and GetNodeData. The gateway node has to fit that shape instead of declaring its own copies of those members.

I'll store the gateway in a private field behind a read-only Gateway property and reject null in the constructor. Name reads and writes the gateway's own name, so a rename in the tree reaches the gateway. GetNodeData uses the tree string with the Gateway image index. CanAddChildNode accepts only DeviceNetworkNode, because only devices sit under a gateway. The online check maps onto BeginConnect/EndConnect. If EndConnect throws, the node becomes Offline; otherwise it becomes Online, and the state is both stored and returned.

Scan and both kinds of resolve work the same way, so they share one pattern. Each marks the operation as started, connects if the gateway is not connected, and starts the matching asynchronous call on the gateway. Each returns the gateway's IAsyncResult, including the two resolve methods that used to be void. The gateway reports devices through its own EnumDevicesCallback. A small adapter wraps the caller's DeviceCallbackHandler so that each device is passed on together with this node, and a null handler is allowed. The block-driver flags arrive as an int and the gateway takes a byte, so I cast. That is lossy above 255, which I should check against BlockDriverFlags.

The single-operation rule rests on a volatile flag. Starting an operation while one is running throws InvalidOperationException. The flag can leak in two places. If Connect or the Begin call throws, the flag must be cleared before rethrowing, or the node stays locked for good. Each End call clears it in a finally block, so a failing end still releases it. The check and the set are not atomic. That is fine while starts happen on the UI thread, but it is worth noting. ClearChildren and the settable Parent/Children disappear in favour of the base class's handling, so any caller that used them still needs a look.

FindDevice returns null for a null address. Otherwise it asks each child DeviceNetworkNode, depth first, and returns the first match. FindClosestAncestor does the same with the children's FindClosestAncestor and falls back to the gateway itself, so a newly found device always has somewhere to attach. Both depend on DeviceNetworkNode exposing those two methods and on _children holding only device nodes. CanAddChildNode enforces the second, but I should confirm the first. Callers that passed the node as the state argument still compile, since state is now object. The sibling files are picking up the logging namespace, probably for tracing in these paths.

A test should pin down several things with a fake gateway. A second begin while one is running throws. The flag clears after End even when the gateway's End throws, and after a Begin that throws. The device callback receives this node. An unconnected gateway is connected first. EndUpdateOnlineState gives Offline when EndConnect throws and Online when it does not. FindClosestAncestor returns the gateway when no child matches. Renaming the node renames the gateway.